The TreeHouse load test only checks the camera after the level has already run for seven seconds. By then the camera has moved up to y 5 and the menu has slid in. Nothing checks where the camera starts, so a broken or missing camera rise would go unnoticed as long as the end state looks right. I want the test to also look at the scene right after loading, to check that the camera starts low at y -5, and then to confirm it ends at y 5 once the level has run.

Today the Build helper registers the levels, sets up the TreeHouse scene with a trigger "hole" at x 6, and always ends with Engine.Run(7). Its comment says that by then the menu is in and the camera is up. Every test that calls it therefore only sees the settled scene. The load test reads back the stored positions, scales and rotation, the notification flag, the camera at y 5, the menu at y 0 and the "[audio] en/73" line, all after those seven seconds. The camera's start position is never observed.

I could add a separate Build variant or copy the setup into the test. Giving Build an optional run time that defaults to 7 is simpler. Every other caller keeps its current behaviour without edits, and the comment can explain that 7 is the point where the menu is in and the camera is up. The load test then builds with a short run of 0.1 seconds, checks the loaded items and the cleared TreeHouseNotification, and asserts the camera sits at y -5. It then calls Engine.Run(7) itself and keeps the existing end-state assertions.

One thing needs care. The item positions and scales and the notification reset have to already hold after 0.1 seconds, because they are now checked before the long run. They probably happen on load, but if one of them relies on a later frame, the assertion would fail and should move below the run. I also need to confirm that 0.1 seconds is short enough that the camera has not yet started rising from -5. The audio and menu checks stay after the full run, where they were before.